Bulk-in reads over WinUSB fail silently. When a read cannot be posted, the caller still gets a result object back, as if the read were pending, and never learns otherwise. When a posted read completes with an error, the user callback is never told that the read ended. Even a normal pending read is only recognised by checking the wrong error code. Every read that fails, whether it fails to start or ends with an error, should reach the caller with its error. Otherwise the device stalls with no sign of why.

In the bulk-in begin-read method, a new USBAsyncResult is created before the argument checks. Everything is wrapped in a try whose catch reads the last Win32 error and then discards it, so AsyncResult is returned whatever happened, and it is null if its own constructor threw. When WinUsb_ReadPipe returns false, the code compares GetLastWin32Error against 991. The overlapped "request posted" code is ERROR_IO_PENDING, 997, so the expected pending case is mislabelled. A real failure is simply ignored, and the result never completes.

The completion paths are also wrong. On a nonzero errorcode they throw a Win32Exception, so the user callback is probably never reached with that result. I want to change four things. The catch in the begin-read method should rethrow so the caller learns no read was posted. The pending check should compare against 997. Any other error should be routed straight into ioCompletionCallback with that error and zero bytes, so it is reported the same way as a read that fails later. Both completion handlers should log the Win32Exception through ErrorHandler.LogError and carry on to the callback instead of throwing. Calling the completion routine directly is better than throwing there, because the overlapped buffer is already in play and this way one path reports every read failure. I also need to update the comments that describe the old behaviour.

There is a knock-on effect. The callers' callbacks re-arm a new read whenever no stop has been requested. If errors now reach them, a persistent fault would loop forever, so each callback has to stop re-arming when the result's ErrorCode is nonzero. I should check how the synchronous error call interacts with the overlapped buffer's lifetime. The IntPtr comparisons that use ToInt32 can overflow on 64-bit, so the device-notification handle check should compare against IntPtr.Zero directly. The same applies to the INVALID_HANDLE_VALUE check on the device list elsewhere.

A test should cover several cases. A false ReadPipe with 997 should return a result that stays pending. Any other error should invoke the user callback with that code and zero bytes. A null device handle should throw to the caller. A completion carrying an error should reach the callback rather than throw. A callback that sees a nonzero ErrorCode should not post another read.